The tests set her stats (ranking estimates, battle skill and power, the age-gated pocket-money stat) through the base stat array. The game now reads current, adjusted values from a separate array. Seeding only the base values no longer drives what the lobby, tournament and room show. These tests need to seed the values the game actually reads, so they keep checking real behaviour.

In revPck_MyInfoState, arState is being redefined to hold stats 1–30 before adjustment, plus 75 as its last entry. arState4 is widened from 9 entries to 30 and becomes the current value of stats 1–30. Before, arState4 only covered the growth-period stats 1–9. The festival tests still write arState[16..19] for the lobby's Warrior/Magic/Social/Housework estimates and arState[10] and [11] for the tournament's attack skill and power. Once display and combat read the current values, those writes probably stop having any effect. The lobby would then show something other than "100", "200", "50", "50", and the rival fight setup would change.

I'll keep the same indices and values and move the writes to arState4, since the index meaning is unchanged and only the array differs. I could seed both arrays, but that would hide which one the code under test really reads. The same swap is needed for arState[9] in the ending and room pocket-money tests and in the HUD test. Any other test that still seeds arState for a displayed or used stat probably needs a look. The festival test should pin the four lobby labels to the seeded arState4 values, and the tournament should still start with the rival choosing BATTLE.